The placeholder setup registers only the blank inventory item. Starting a new game also needs the starter heroes and starting items. Placeholder items also come with null strings and lists and no base attribute modifier. Real serialized assets never look like that, so code that reads them breaks. The placeholders should match what the serializer produces.

Today Register only creates the blank item, and Item attaches an ItemHolder whose itemBase is whatever object the caller built. Any string or list field left unset stays null. itemAttributeModifiers may be null or empty. Unity's serializer never hands game code such a value: strings come back empty and lists come back allocated. Item code that walks the modifiers, or reads a name, probably assumes that. I'll normalize in Item itself rather than at each call site. If itemAttributeModifiers is null or empty, I give it a single base ItemAttributeModifier, itself normalized through Data. Then I pass the whole itemBase through Data, which fills null public string and List<> fields.

Data and RegisterNewGame live in a new partial file, so Placeholders becomes partial and Register calls RegisterNewGame after the blank item. A test should check that a registered item has exactly one modifier when none was given. It should also check that the item has no null string or list fields.